The eToken start-with-Windows handling no longer matches the registry settings API it calls. The getter now hands its results back as out values, and the setter is called with its arguments spelled out. Both autostart call sites need to build against that API and still turn autostart on and check it at start-up.

Right now this code enables autostart in two places. The first calls SetETokenStartWithWindows with only value: true. The second passes true and migrateOldKey: true. In between, it reads the current entry through GetETokenStartWithWindows, passing autoStartCommand and autoStartEnabled by ref. The RegistrySettings getters are moving to out parameters, and GetETokenAutoLogin changes the same way elsewhere. The setter is now called with three positional arguments. I pass true, true, null at both sites so they match each other. That means the first site now also passes true as the second argument, which it did not before. I still need to check what that parameter and the null third argument mean in the setter, and whether the null simply keeps a default.

With out, the getter must assign autoStartCommand even when it returns false. The existing comment says a false result leaves the command logged as it stands, possibly null, so that still holds. The null check inside the success branch stays as it is. I still need to find and convert the other ref callers of these getters. A test should show that enabling autostart writes the entry and that a later read returns true with a non-null command. It should also show that an unreadable entry returns false.